In the conference procedure grid, each row has a type dropdown. Its selection-changed handler acts on the grid's selected row, not on the row the dropdown belongs to. When rows are generated or scrolled into view, their dropdowns fire and wipe the item name and type ID of whatever row is selected. A type change should affect only the row the user actually edits.

Right now the ComboBox SelectionChanged handler takes dataGrid.SelectedItem as a ConferenceProcedureList. If the chosen string differs from that item's Leixing, it overwrites Leixing, clears XiangmuMC and Leixing_ID, and calls SetTypeTolist. Two things go wrong. The dropdown may not sit in the selected row, so a different row gets changed. And SelectionChanged also fires when the cell template binds during row generation or virtualization, so any row carrying a different value can blank the selected row's fields with no user input at all.

I will take the row from cbm.DataContext and act only when the user is driving the dropdown: IsDropDownOpen or IsKeyboardFocusWithin. SetTypeTolist probably fills lists for the selected row, so I still call it, but only when that row is dataGrid.SelectedItem. A test should check that loading or scrolling the grid leaves names and IDs alone, and that picking a type in an unselected row changes only that row.